Array lookups throughout the game code are cluttered with explicit (int) casts on index values such as BillKentiku, BillClass, HumanBill, HumanZyumin and KentikuPointIndex. The casts are probably redundant with the element types these arrays now have, and they make long conditions like the building-name and terrain-height checks hard to read. I want these redundant casts gone so the indexing reads plainly and says what it means. Behaviour, names and return values must stay exactly the same.

Right now the code wraps many array elements in (int) before using them as indices or in comparisons. In BillName_ every mode lookup is written as KentikuMode[(int)BillKentiku[TBill]], repeated across six mode checks, and the value handed to JClass is written (int)BillClass[TBill]. In the height code near the top, the outer index of the MapTakasa test is written (int)(HumanX[n] / 600), while the very next line indexes the same element with plain HumanX[n] / 600. That inconsistency suggests the cast adds nothing. The element types are probably already int or convertible implicitly, so the casts are just noise.

I am removing these casts where the value is used as an index, in an integer comparison, as a method argument, or in an assignment. I am not introducing helper locals or renaming anything. A local for BillKentiku[TBill] would shorten BillName_, but it would be a different kind of edit than the rest of the sweep, which covers several files with the same pattern. The same cleanup applies to those sibling files: BillEnabled, BillHuman, HumanObjec, ZyuminSeikakuLevel, KentikuEnabled and similar. I keep some casts, such as the (int) on KaishaPListMax and the ushort arithmetic in the class ordering.

The main risk is a field whose type is not actually int-compatible, for example a double, where dropping the cast would fail to compile. It could also change overload resolution: JClass(BillClass[...]) would select another overload if one fits the element type better. I still need to check those declarations. The build itself is the first test. Beyond that, building names and terrain heights should come out the same as before for representative buildings and positions.